The map page's hand-off to the platform maps app uses opaque local names like `locat` and `loca`, and a web view client calls its control `_webViewHandler` though it holds the control itself. I want readable names that say what each value is, with behaviour unchanged.

In `MapContentPage`, the navigation handler converts `_currentLocation` from spherical Mercator with `SphericalMercator.ToLonLat` into a variable called `locat`. It then builds a MAUI `Location`, latitude first, into `loca` and passes that to `Map.OpenAsync` with walking options. The names barely differ and hide which one is the degree pair and which is the target. Renaming them to `lonLat` and `destination` makes the conversion and the latitude-first ordering easy to check against the existing comment. I keep the rename local and leave the logic alone. The `.lat`/`.lon` member access and the argument order stay exactly as they are.

In the same pass, `ExtendedWebViewClient` stores an `ExtendedWebView` in a field named like a handler. I rename it to `_webView`, rename the constructor parameter to match, and rename `streamWebViewSource` to `webViewSource`, since it is a `UrlWebViewSource`. These are pure renames, so a test would only need to confirm that navigation events and map launching behave as before.